The JavaScript timestamps that Timestamp and TimestampRecurrence return should be counted from the real Unix epoch, 1970-01-01 00:00 UTC. Today the epoch they use is not marked as UTC, so the results may depend on the server's local time zone.

Both Timestamp and TimestampRecurrence build their origin, dtJava, as new DateTime(1970, 1, 1). That value has an unspecified kind. Then each method takes the source value t and, probably, converts it before measuring it against dtJava. .NET usually treats an unspecified DateTime as local time when it converts. So if dtJava goes through any such conversion, or is compared against a value that is truly UTC, the origin may shift by the host's UTC offset. I plan to build the origin with DateTimeKind.Utc in both methods. They share the same origin, and fixing only one would make the two timestamps disagree.

I could switch to DateTimeOffset.ToUnixTimeMilliseconds or a built-in epoch constant instead. That would mean reworking the time-zone handling that follows in each method, so I am keeping the change small. DateTime subtraction ignores Kind. I still need to check the rest of each body, because a call such as TimeZoneInfo.ConvertTime can react differently, or throw, once the kind is Utc. A test should run under a non-UTC local zone and confirm that a known instant gives the expected millisecond value, with both methods agreeing.